If the player jumps again while gliding, the glide gravity stays in effect. A new jump should always use the normal gravity saved at startup, so the jump arc is consistent and does not become floaty just because gliding was active.

Right now the jump branch sets moveDirection.y to jumpSpeed scaled by Time.timeScale, but it does not touch gravity. The glide block, which runs while m_puedePlanear is true, moveDirection.y is below zero and the mouse or Jump button is held, caps fall speed at -2 and lowers gravity to jumpSpeed. According to the comment, gravity only goes back to the value saved in Awake (m_initGravity) when the button is released. A jump that starts while the glide gravity is still active therefore rises with the reduced gravity. I suspect this can happen through the multi-press handling or some other jump path that fires before any release is detected.

The simplest fix is to set gravity back to m_initGravity inside the jump branch, next to where the impulse is applied. Every jump then starts from normal gravity no matter what state came before. This is more robust than adding more release checks in the glide code. If the button is still held when moveDirection.y drops below zero again, gliding should take over once more, since that check runs each frame. I will update the glide comment so it names the new jump as a second way to restore gravity. A test should glide, jump again, and check that gravity equals m_initGravity right after the impulse.